The span comparison methods on TextSpan (Intersection, IntersectsWith, Overlap, OverlapsWith) take the start position from the raw backing field but the end position from the End property. That mix is inconsistent and fragile: if how a span's start is exposed ever changes, the start and end of each calculation could drift apart. These methods should read both bounds the same way, with their results unchanged.

All four methods compute the shared range the same way. They take the larger of the two offsets as start and the smaller of the two End values as end. Then they compare the two: start > end gives null for Intersection, start < end is the test in OverlapsWith, and the rest follow their comments about touching ranges. The end side goes through the End property, but the start side reads this._offset and span._offset directly. Start probably just returns _offset, though I still need to check that, along with how End is derived. If both are plain reads, switching to Start changes nothing today. It only makes both bounds come through the public accessors, so any later change to Start or End applies to every comparison together.

I am not touching the comparison operators, because the touching-range semantics are deliberate: Intersection and IntersectsWith accept (0, 5) with (5, 3), while Overlap and OverlapsWith reject it. Tests should pin exactly that. Intersection of (0, 5) and (5, 3) should give (5, 0) and IntersectsWith true. Overlap should give null for the same pair and OverlapsWith false. A gap should give null or false from all four, and a real overlap a positive-length result.